The Service Context's direct-open switch, which picks a timetable source and opens it straight away, refers to region values that do not line up with the names used elsewhere. Other forms ask for regions such as OEBBfromJSON that this switch never handles, so the code probably does not build. Even if it did, a RouteX briefing request would open nothing. Each requested source, including the RouteX briefing, should open the matching loader, and the region names should be one consistent set.

Today the switch on `_requestedDirectRealDriveRegion` matches on RTTService, RTTSearch, TimeTableServices, TimeTableService, OpenTimeTableFile, Logbook, AnnouncementTimetable and RouteXBriefing. Callers in other forms ask for values that appear nowhere in this switch, such as OEBBfromJSON, CreateNewService, Zeus and Unknown. The RouteX path is the clearest mismatch. The briefing handler stores `_pendingRouteXBriefing` and then calls DriveNow with OEBBfromJSON, but the only case that calls `OpenRouteXBriefing` is RouteXBriefing. So the briefing would never open. I want a single region enumeration, with None, NROfromHTML, ProRailfromJSON, ScenarioCatalog, ServiceFile, TimetableFile, Logbook, OnlyAnnouncements and RouteX. Every case here and every caller should use those names.

In this file the work is a rename of each case, keeping its action. NROfromHTML goes to `OpenFromRTTService`, ProRailfromJSON to `OpenFromSearch`, ScenarioCatalog to `OpenFromTS`, ServiceFile to `LoadService`, TimetableFile to `LoadTimetable`, and OnlyAnnouncements to `LoadOnlyAnnouncementTimetable`. Logbook keeps its name. I am keeping the method names, since they are not part of this job. The comment that mentions RouteXBriefing also needs the new name. The clearing behaviour stays as it is. The region is reset to None only after the open returns, so a throw leaves it set. A RouteX request with a null `RouteXModel` opens nothing but is still cleared. Callers must switch too. The briefing path should ask for RouteX, and the new-service button and the default arguments should use None. Tests should check that each region calls its loader, that RouteX with a model opens the briefing, and that a null model still clears the region.